The credits' backer list is tested twice, in two test classes. One test only checks that each backer's name appears somewhere in the joined credit text, so a name cut across two groups, or an extra name, would still pass. I want a single test that requires the credits, from the backer thanks onward, to list exactly the shipped backers in order, each as a whole name.

This class has its own `CreditsEndWithEveryShippedBackerInGroupsOfWholeNames`. It loads `Credits/Backers` as a `TextAsset`, skips groups until a title starts with "Special thanks", splits each group's `Names` on ", " and compares the result to the file. It also pins the layout: two groups, an empty second title, and a gutter of 50. The other credits test is the weaker one, a substring check. Keeping both means two sources of truth for the same content.

I'm folding the exact-equality check into the other test. It takes the same name, reads `Backers.txt` through `EngineLoop.ResourcesPath`, drops empty lines, and splits each group on ", " with empty entries removed. Then I delete this copy, along with the `System.Linq` and `Game.Data` usings that only it needed. The group count, empty title and gutter assertions are not carried over. They are layout detail rather than backer coverage, but I should check whether anything else still needs them.